The VIP purchase test in PaidVipJobTests only checks the visible outcomes: diamonds rise by 170 and the "已经购买过了" tip appears. It would still pass if something threw while the purchase flow ran. The test should also fail when the flow raises any exception.

VipPackageIsBoughtOnceAPaidPackRaisesTheVipLevel drives the lobby through the IAP page and a paid pack. It asserts the diamond count and the "already bought" label, then checks Diam equals diam + 170 after a final wait. Any error thrown inside the player loop, such as in a callback or the server's response handling, is probably caught and counted rather than rethrown into the test. The assertions would then still pass even though the run was broken.

The fixture is shared across tests, so UnityEngine.PlayerLoop.exceptionCount may already be nonzero when this test starts. Asserting zero would be wrong. Instead I record the count at the very top, before the first Run, and at the end assert it is unchanged. That pins down that this test's whole flow, both purchase attempts and the trailing waits included, runs without any exception. No other file needs to change.